The Print button on the main viewer window throws NotImplementedException, so users have no way to send a scanned model to their 3D printer from the application. Clicking Print should pass the model currently drawn to the 3D printing program named in the settings. If that program cannot be started, the user should get an error message instead of a crash.

Right now button_Print_Click only throws, so clicking Print crashes the form. GraphicModelSave already writes the drawn model to a path and reports failure by returning false; I expect it shows message 276 itself when the write fails. So the plan is: save to a fixed STL in the temp folder, stop if the save fails, then launch the program. The program path comes from the PrintProgram profile entry through cfg_PELVILIAProfile_Read. I combine it with AppDomain.CurrentDomain.BaseDirectory so that a relative name resolves against the program's folder and an absolute one passes through unchanged. A missing entry becomes an empty string, which only yields the folder and should fail to start.

I start the program with UseShellExecute off and the file path in quotes so that spaces survive. I catch only Win32Exception and InvalidOperationException and show message 276 for them, the same message a failed write gives, so that any other error still surfaces. Printing should leave bModelSaved false, because a temp copy is not a save. A test can point PrintProgram at a helper that logs the path it receives, then reload that file and compare face counts. I also need to check that the settings file sets PrintProgram.